The test suite does not cover the order-history panel (K9). It lists the payment orders stored on the device. Nothing checks that these orders appear in the right order, that each row shows the correct state, or that the "check again" action is offered only where it makes sense. We want a test that opens the panel over a few stored orders. It should confirm that the orders appear newest first and that each is labelled Pending or Done. Only an unpaid pending order may be re-checked, and the empty-list tip stays hidden when there are orders. This matters because it guards a payment-facing screen against silent regressions.

The SDK service tests already cover the neighbouring K-scenarios, such as shipped orders and mail through SdkManager. The order-history panel has no coverage yet. The panel is loaded from "Assets/Resources/Prefabs/OrderHistoryPanel.prefab" and clones an OrderItemProto row for each entry in LocalOrderModule.Instance.orders. The test harness has no real prefab, so I have to build one whose hierarchy matches what OrderHistoryPanel and OrderItem probably look up by path. That means ScrollRect/Content/OrderItemProto with OrderInfo/OrderId, Date and State Value texts, a Product/Name/Value text, a CheckButton, and a Tips text under Content. I register the prefab with Engine.RegisterAsset, as other tests do.

I want a small helper that walks a slash-separated path and creates any missing RectTransform children along the way. That is simpler than writing a nested builder. I considered adding this path-walking to the shared scene setup, but only this panel needs it, so a private static helper in the test class is enough.

I use two orders so the sort and the state logic both show. The first is a paid "900001" at tick 1000. The second is a pending, unpaid "900002" at tick 2000. The panel should list 900002 first. I'm assuming each row is named after its orderId, and that still needs a look in OrderItem. The state text should read "Pending" then "Done". The CheckButton's interactable should be true for the pending row and false for the paid one. The Tips object must be inactive because the list isn't empty.

I open the panel under a fresh Canvas transform and call Engine.Step() once, which probably lets Start or the list fill run. Right after that I clear the orders so shared module state doesn't leak into other tests. The test should fix the newest-first order, the state labels, the interactable flags and the hidden tip. It should not fix the date formatting, which is culture-dependent.